On steep slopes the ski's animated pitch follows the ground past its configured skiRotationRange, so the ski visibly bends further than designed. The ski's rotation should stay within that range whatever the slope, so the model looks right.

Right now the ski pitch is filtered toward newSkiRotation with a Lerp scaled by skiRotationFilter and deltaTime. Nothing else is done to it before it goes into the AngleAxis about skiAnimRotationAxis. The comment even notes that skiRotationRange is not applied, so on a slope steeper than the range the ski turns as far as the slope does. The suspension distance just above it is handled separately by its own branch. I'll clamp the filtered value to skiRotationRange.min and max. I'm clamping after the Lerp, not just the target, so the stored m_skiRotation itself never leaves the range and the next frame's filtering starts from a legal value. The stale comment about the range not being applied has to go.

A test should put a ski contact on a 45° downward slope and let it settle. The ski's forward should then be about -skiRotationRange.min degrees from its rest forward, not 45°. That pins down the limit but not its sign.